The AR invoice Excel import form no longer builds reliably. Its short references to the form setup helper, the grid view helper and the Data.Convert decimal conversion either clash with other names now visible from its namespace or resolve to the wrong type. The same problem affects the sibling import forms for cash book, AP debit note and AP credit note. Each form should compile again and call the same helpers it always meant to call, with no change in what the form does at startup, on save or when it totals amounts.

Right now the form calls FormUtils.AfterInitializeComponent(this) after InitializeComponent. Before saving it calls GridViewUtils.UpdateData on gvMaster and gvDetail so that any open cell edit reaches the tables. When it works out the New, Update and Error totals, and when it adds up each master's detail Amount values into TotalAmount, it uses Data.Convert.ToDecimal. All of these are short names. The compiler finds them through the using directives and by walking up from the enclosing CYDETOR.TelroNex.ImportExport.ImportFromExcel2.ARInvoice namespace. "Data" is a risky partial name there, since System.Data is imported for DataRow and a Data namespace may also exist at some outer level. The helper classes probably have twins elsewhere too, so lookup is ambiguous or finds the wrong one.

I could remove or reorder using directives or add aliases, but that depends on what else the file needs. It would also leave the forms open to breaking again when more names appear. Writing out the full names is explicit and local: System.Windows.Forms.FormUtils, CYDETOR.XtraUtils.GridViewUtils and CYDETOR.Data.Convert. I'll apply that to every call site in this form. Some of the same calls show up in the CashBook, APDN and APCN import forms, so they get the same treatment. The APDN and APCN siblings also switch some JournalEntryType values, but this form's lookups are not part of that.

Behaviour must stay the same. The save path still commits grid edits before it reads the AllowByPassTaxTransSeverity checkbox. The totals are still formatted "0.00" with InvariantCulture. Whether CYDETOR.Data.Convert.ToDecimal treats DBNull and empty cells the way the old resolution did still needs a look. A test should pin down the summary labels and each master's TotalAmount for rows that include null amounts. Beyond that, a clean build is the main check.